Several test methods that reopen a saved quotation or invoice repeat the same four steps: show the form, pump messages, arm the picker for the find dialog, then click the screen's Find button. Those steps must run in the right order. The tests should instead open a screen's first found record with a single shared helper call.

Today the test helpers offer PickFirstFound, which starts a 200 ms Timer. On each tick it scans the open forms for an mtDynamicBrowser, stops the timer and clicks that browser's btnOk. Callers have to show the form, call Application.DoEvents, arm the picker, and only then click the ToolStripButton. The timer must be running before that click, because the Find dialog probably blocks until closed. That ordering is easy to get wrong, and the quotation test and the three invoice tests each copy the sequence by hand.

I'll replace PickFirstFound with FindFirst(Form f, string findButton). It shows the form, pumps messages, starts the same timer, and clicks the named button through Field<ToolStripButton>. The timing stays inside the helper and callers can't reverse it. The button names differ per screen (findInvoice, btnFindInvoice, btnFindInvoiceRental), so the name is passed in rather than fixed. Every caller switches to the one-line call. The existing assertions on the loaded ids and fields should still pass unchanged, which confirms the behaviour is the same.